The hand-written protobuf serializers in PBMessageSerializer do not build against the protobuf-net library this project links. Every varint field header, and the element-type check in packed-list reads, names a WireType member that the library's enum probably does not have under that spelling. The result is a compile failure across all the partial serializer files. We want these serializers to build against the library we actually ship, with exactly the same bytes on the wire as before, so that existing clients and servers keep working.

Today the serializers write every int32, int64 and bool field with a header built from WireType.Varint. That includes firstchargedata, the repeated oncechargedata entries, dailychargedata, dailychargecount and totalchargecount, and the same pattern in the equipment, gem, activity and treasure-box writers. The packed-list read paths also pass WireType.Varint to ProtoReader.HasSubValue. The comments spell out the intended encoding: a header of (field << 3) | 0, so field 1 gives 8 and field 15 gives 120. What is wanted is wire type zero, the varint type.

The cause is most likely a naming mismatch. The protobuf-net build this project compiles against probably names wire type zero Variant, not Varint. Newer releases use the spelling Varint, and it looks as if the serializers were written for that. The member is missing, so nothing compiles. This is a build problem, not a logic one. The numeric value behind the name is what reaches the wire, and I need it to stay zero.

I will switch each reference to WireType.Variant and touch nothing else. The code suggests other routes. I could add a shim constant or a static helper that returns the varint wire type, but these files reference the enum member directly at dozens of call sites. A helper would add an indirection that every future edit has to know about. Upgrading protobuf-net is a much larger change, with its own API differences in ProtoReader and ProtoWriter, and I do not want to tie that to a compile fix. Using the library's own member name keeps the serializers idiomatic for the version we ship. I should still confirm in the referenced assembly that Variant exists and equals 0 before relying on it.

The edge cases are mostly about not changing behaviour by accident. Conditional writes must stay exactly as they are. Zero repair, grade, number and addtimes are skipped, and isadd is written only when true. Unconditional writes must keep writing zeros. Unpacked repeated fields must still emit one header per element. The packed-read branch matters most, because HasSubValue uses the wire type to decide how to consume each element inside the length-prefixed block. A wrong value there would misread lists such as the 12 03 01 AC 02 example. The same rename has to go into every partial PBMessageSerializer file, and I will search the whole project for remaining Varint references, since any one left over keeps the build broken.

A test should first show that the project compiles. It should then pin down the bytes. The objectId case of 300 should encode as 0x08 0xAC 0x02. The field-15 header should be 120. A message with values 1 and 300 in packed form should read back as a two-element list. Round-tripping GM_ExGemInfo and the recharge message, with zero values, negative ints and empty or null lists, should give the same bytes and the same objects as before. Negative int32s should still take ten bytes.